The main menu's Back handling has no test. Back should step out one screen at a time. From the map it must wait for the map panel's fade before the book closes and chapter select returns. Leaving the energy book must remove its system. While the menu is locked, Back must not be taken at all. From chapter select it should go to the title, and at the title it should ask to quit. The shared boot-to-menu helper also returns before the title screen has been announced, and it resets session state by hand.

Today `MenuScene.BootToMainMenu` resets the server session by setting both the current and next `ServerSessionMgr` state to IDEL. It points the save slot at `SaveSlot.OffLineSlot`, clears the slot data, nulls `DatabaseManager.db`, builds the boot scene and runs to the main menu. It then asserts the session is PLAYING and returns. Nothing in the tests drives `PageBack` through the menu's screens, so the ordering rules Back depends on are unchecked: map fade first, then the book, and a locker that can refuse.

The first thing I hit is timing. The comment I want to write says it: APUIGame notices the load is done only on its next half-second check, and only then announces "UIGame.MainMenu". If the helper returns as soon as `Boot.RunToMainMenu` succeeds, a listener attached afterwards may or may not see that first title announcement. That depends on where the check falls, and a test that counts title announcements needs a fixed baseline. So the helper should run the engine for 16 more frames after reaching the menu. That way the first announcement has already happened before any test listens. The new test then waits for the title count to reach 2 after backing out of chapter select. The count is 2 and not 1 because "UIGame.MainMenu" has to be heard once before that return to the title; the extra frames make the boot's announcement happen before the test listens, so it is not that one.

Second, the session reset. Writing the IDEL/IDEL pair, the slot switch and the database reset by hand in each test helper is how they drift. I'd rather call one fresh-start routine, `GameSession.Fresh()`, and keep only what is menu-specific here: the GlobalValue flags, the current chapter, the tutorial flags and clearing the slot's records. Clearing slot data stays, and the comment loses its mention of the coin log, which the helper no longer touches directly. Whether `GameSession.Fresh()` covers everything the removed lines did still needs a look: the IDEL states, the offline slot and the database handle. Other suites such as the avatar store tests still reset by hand and open their own coin log, and that's fine to leave.

Now the test itself. Boot, set energy to 5 and listen on the title, chapter select, energy book, "FadeoutMapPanel" and "DialogQuitGame". Then go to the chapter screen and jump into the map with "JumpIntoBookEnd". The first `PageBack` must be taken, broadcast return true, and fire the map fade exactly once. Forty frames later chapter select must still not be announced again, which proves Back really waits. Only after "MapEndFade" does the first book's "BookOpen" animation play backwards at speed -1, and chapter select comes back within 40 frames.

Next, the energy book. After "GoEnergyBook" its screen is announced and an "EnergyBookSystem(Clone)" object exists. Back returns to chapter select, and one frame later that object is gone. The extra frame matters because destruction is probably deferred to the end of the frame.

Last, the locker and the title. With "MainMenuLocker" on, `PageBack` must not be taken, so the broadcast returns false. Once unlocked, Back from chapter select goes to the title, and one more Back at the title raises the quit dialog exactly once. I use `RunUntil` with frame limits instead of fixed waits wherever the exact frame count is not the point, so the test stays tight without being brittle.